The planning warning banner no longer builds now that the scaled-rendering helpers work in float millimetres and the action button's picture arrives as a general image rather than a bitmap. It needs to compile again and draw its border and action button exactly as before.

The banner sizes its border with ScaledRendering.MM(0.66), which is a double literal. Now that MM works in float, that literal has no implicit conversion and the call fails to compile. The integer arguments, such as MM(7), still convert on their own. I could add a cast, but giving the literal an f suffix is simpler, and the result is truncated to an int anyway. At 0.66 the float and double values should produce the same whole pixel count. A value right on a rounding boundary could in principle move by one pixel, so I want to confirm the border width stays the same.

The actionButtonImage field is typed Bitmap, but whatever assigns it probably now hands over an Image. I widen the field to Image instead of converting at every assignment. Before I do, I need to check that nothing calls Bitmap-only members on it, such as GetPixel or MakeTransparent. Drawing it through Graphics.DrawImage accepts an Image.

A test should show that the banner builds, that borderSize and buttonSize give the same pixels as before at a known scale, and that the action button image still renders and responds to Click.